In the daemon form (FormLTPS), once the user clicks Run and then stops the sweep with the Stop button, the Run button should become usable again after the stopped run has ended. Otherwise the operator cannot start a new run without restarting the daemon. A test is wanted that pins this down: Run is disabled while a run is active and offered again once the stop has taken effect.

The test drives FormLTPS("Daemon_English") the way WELTEZO would. It posts message 1119 with wParam 1285 and the pid 4242, then waits for the log to read "WELTEZO pid is 4242". Clicking btnRun should disable the button. Once "estimate cycle time" appears, it clicks btnStop. After "user stop PIM sweep" is logged, btnRun must be enabled again. If that last check fails today, the likely cause is that the stop path logs the message but never re-enables Run when the run actually finishes. I still need to look at the run-ending code in the form to confirm that.

The work runs asynchronously and its progress reaches the UI through the message loop. So the test cannot simply assert right away. A small WaitFor helper pumps Application.DoEvents until its condition holds or 10 seconds pass. Waiting on the log line together with run.Enabled avoids a race: the stop message can be logged before the button state changes. The final Assert.True keeps a failure readable if the wait times out. The test sets CurrentDirectory and calls TestConfig.Defaults(), like the earlier test in this file. PostMessage comes from App_Msg, so the file needs a using for OBTAFEN.Apps.Winforms.utils.